In the scripted UI driver, clicking a disabled Toggle still flips it, unlike a disabled Button, so scripts don't behave as a real player would. Also, any verb other than "wait" or "point" triggers an object lookup even when it needs no target. Only target-taking verbs should look up objects.

Act splits each script line and resolves a target with Find unless the verb is "wait" or "point". That is a deny-list. Any other verb that takes no object, whether added now or later, would send the rest of its line to Find as a name. Depending on how Find handles a missing name, that lookup probably fails or picks the wrong object. I'm inverting it to an allow-list of the verbs that really act on an object: "type", "click", "tap" and "drag". Everything else gets a null target. The name extraction stays as it is: w[1] for type and drag, and the rest of the line for click and tap. Find still gets the click flag only for "click". The switch cases for non-target verbs need a look to confirm none of them reads target.

For click, a Button is invoked only when interactable, but a Toggle falls through and flips isOn regardless. I'm adding the same interactable check to the Toggle branch so a disabled toggle is left alone, matching what a player could do. Tests should pin two things. A click on a non-interactable Toggle leaves isOn unchanged. A "wait" or "point" line, or any other non-target verb, never calls Find.